The logic that records a file (calling the InsertFile stored procedure and then putting the file's content into the in-memory file store) is written out twice: once in the page that handles user uploads, and once as a private helper in the class that stores a proc's build or run results. The file manager class has an empty placeholder for this job that always reports success. I want a single shared routine that both places use, keyed by the app's or proc's id. Behaviour must stay the same, including skipping files that already exist.

Today this class collects a proc's build or run results. For each row in procFilesAndOutput.ProcFiles, and for the Output and Errors strings when they are non-empty, it calls a private SaveFile. That helper opens a connection from the DedipDbCon app setting and runs InsertFile with the class's procId, the file name, content type, file type, content length and an output parameter @insertedFileId. When the returned id is not -1, it adds a row to ds.Tables[0]. The upload page has its own copy of the same procedure call and the same -1 check. The file manager's static SaveFile takes no arguments and just returns true.

The cause is plain duplication. Two copies of one stored-procedure call can drift apart in parameter sizes or in how the -1 case is handled. I'll give the file manager's static SaveFile a real body that takes the owner id as a parameter. The id has to be passed in rather than read from state, because the two callers get it differently: here it is procId, while the upload page chooses between the app id and the proc id in ViewState. The method returns false when InsertFile reports -1, so the upload page can branch on that and show its success message only when a row was actually added. I could make the private helper here the shared one, but it lives in one page's code and reads that page's procId field. The file manager is the class that is meant to hold this job.

Edge cases. A file that already exists still comes back as -1, and no row is added. This class ignores the return value, as it did before, so a duplicate output or error file is silently skipped, which matches today. The old helper added the row by position, as an object array of id and content. The shared version sets the columns by name, File_Id and FileContent. The DataSets built by ReadEmptyFileStore from the .data files probably have those column names, but I need to check that, because a wrong name would now throw where positional insertion did not.

Beyond the three call sites, which only need the procId argument and the class qualifier, I delete the private helper. The connection and command are still disposed through using blocks. The same procedure and parameter definitions carry over. Any other callers of the old no-argument SaveFile would break, so I'll search for them, though there are probably none since it did nothing.

A test should show several things. Saving a new file inserts a database row under the given id. It adds exactly one store row, with the returned File_Id and the given bytes, and returns true. When InsertFile yields -1, the method returns false and leaves ds unchanged. On the build and run path, Output.txt and Errors.txt are still written only when their strings are non-empty. On the upload path, the success message still depends on the return value.